The card shop's refresh countdown drops whole days, so a wait of 25 hours shows as 1:00:00. The countdown should show the real remaining time. Separately, the particle effect and sound after buying a card should reliably match the purchased card's rarity.

The refresh countdown in StoreCards builds its subtitle from timeSpan.Hours, timeSpan.Minutes and timeSpan.Seconds. Hours is only the hour part within a day, so any wait of a day or more loses the days. This happens in the else branch. I want the days folded into the hour field, so I'll use (int)timeSpan.TotalHours, which gives 25:00:00 for 25 hours. I'll keep Minutes and Seconds as they are, because those parts are already right. I'll also fix the comment. Adding a separate days field would change the look and the localized string, so I won't.

After the purchase, UpdateProducts runs and then the rarity comes from this.cardModel. That rarity picks both the particle prefab and the sound. this.cardModel is probably stale or out of step with the slot that was just bought. I'll read the rarity from LocalGameData.StoreData.CardSlots[this.slotIndex].CardModel instead. I still need to check whether UpdateProducts refills that slot before the read, because then it would give the new card's rarity. A test should pin the countdown at exactly 24h and at 25h, and check that the effect uses the bought slot's rarity.